ResizeManipulator exposes OnResizeStart and OnResizeEnd as C# events with custom add/remove accessors, and that is probably what breaks the build. The handler types ResizeBegin and ResizeComplete look like runtime-side delegate wrappers, not managed delegate types, and the compiler only accepts an event whose type is a true delegate. Callers still need to add and remove handlers through the runtime's own accessors so that other subscribers are kept. They should do it by calling add_OnResizeStart / remove_OnResizeStart and add_OnResizeEnd / remove_OnResizeEnd directly, with the same behaviour the accessors have now.

Right now OnResizeStart and OnResizeEnd are declared as unsafe events. Each has an add and a remove accessor. Every accessor checks that `this` is not null with Il2CppObjectBaseToPtrNotNull and builds a one-slot argument array with stackalloc. It then calls il2cpp_runtime_invoke on a native method pointer, for example NativeMethodInfoPtr_remove_OnResizeStart_Public_rem_Void_ResizeBegin_0, and finally raises any exception the runtime returns. The doc comments explain why these accessors matter. Assigning the backing field m_resizeStart, or its end counterpart, replaces the whole invocation list, while going through the runtime accessor keeps the combine logic.

The trouble is the declaration form, not the bodies. A C# event must be typed with a delegate type. ResizeBegin and ResizeComplete are probably wrapper classes for runtime delegates rather than types derived from System.Delegate, so the event declarations are probably what the compiler rejects. The accessor bodies never use managed delegate semantics. They only pass a pointer to the runtime. So the event wrapper adds nothing except a type constraint that these types cannot meet.

One way to keep the event syntax would be to change the event type to a real managed delegate and convert inside the accessors. That adds a conversion layer and a second delegate identity. It would also break the rule in the comments that removal must pass the same runtime delegate object that was added, because each conversion would likely produce a new wrapper and remove would no longer match. The simpler route is to turn each accessor into an ordinary public unsafe method named as the compiler would have named it: add_OnResizeStart(ResizeBegin value), remove_OnResizeStart, add_OnResizeEnd(ResizeComplete value) and remove_OnResizeEnd. The bodies stay exactly as they are. The CallerCount and CachedScanResults attributes move onto the methods unchanged, and the enclosing event braces go away.

The side effect is that callers can no longer write `+=` or `-=` on OnResizeStart or OnResizeEnd. Any call site in other files that uses that syntax must switch to the explicit methods, and I still need to search the project for those uses. Callers must also hold on to the exact delegate object they passed in so that removal finds it. The doc comments that talk about "subscribing goes through the runtime's add accessor" stay accurate in spirit. I will leave the field comments alone, although the wording that refers to handlers added "through OnResizeEnd" now really means through add_OnResizeEnd.

A test should confirm that the class compiles and that all four methods exist with the expected names and parameter types. It should also check that adding a handler with add_OnResizeStart and then setting nothing on the field keeps earlier handlers in the invocation list, and that remove_OnResizeStart with the same object takes it out again. The same checks should cover the OnResizeEnd pair. A call on a null instance should still throw through Il2CppObjectBaseToPtrNotNull before reaching the runtime.